Error-handling calls under the DalsaTix.Core namespaces use the partial name Common.ErrorHandling. That name breaks as soon as a closer namespace called Common exists. These call sites should point at the intended error-handling code regardless of what sits nearer, without changing the errors users see.

Inside namespace DalsaTix.Core.Model.Processes, the missing-field branch throws through Common.ErrorHandling.ExceptionHandler.CreateUserException with ErrorCode_Mapping_DataField_Not_Exist and mappedVariableId. C# resolves that leading Common by walking outward through the enclosing namespaces, so it lands on DalsaTix.Common only because nothing named Common exists at a nearer level. If a Common namespace appears under DalsaTix.Core or DalsaTix.Core.Model, the name binds there instead and this line stops compiling. Qualifying the name as DalsaTix.Common fixes the target. I prefer that to a using alias or global::, because it matches how the sibling validation and form files are being fixed.

Behaviour should stay identical: the same user exception with the same error code and argument, and variables updated earlier in the loop still keep their new values. Every file with this pattern probably needs the same edit, so I'll search the project for the remaining bare Common.ErrorHandling references. A test should confirm that a field id missing from the data object still raises the mapping-field user error naming the variable.